When no product matching the expected product type is registered for the manufacturer, `CreateAddVideoUnitInfo` carries on with a missing product and probably fails later in an unclear way. It should return null, like the other "cannot build" cases, and log why.

Today `CreateAddVideoUnitInfo` looks up the product with `FindProductsByManufacturer(ManufacturerName)` followed by `FirstOrDefault` on `ProductTypeName`. It then goes straight into address parsing and the special-feature checks. If nothing matches, `product` is null. Later uses of it probably throw a null reference or build an invalid request, which is hard to trace back to a missing product registration.

The method already documents null as its "can't build this" signal, and callers must check for it. So the cleanest fix is a guard right after the lookup that logs at Debug with the display name, manufacturer and product type, then returns null. Throwing would break that contract. The doc comment needs to list the unregistered product as another null case. Callers that already handle null should need no change, but that is worth a quick check. A test should register no product of that type for the manufacturer and assert that the method returns null and does not throw.